The gamepad can't yet steer the camera through a held "Camera" layer, and nothing tests it. While the left trigger is held, d-pad right should turn the camera one step to the next diagonal, the right stick should turn it continuously, and pressing the stick should reset it. On release, d-pad right goes back to the item slot. A test should pin this behaviour down (item N1).

The control tests drive everything through gamepad input. Recent work also moved other suites toward real input: walking up to a counter and pressing the interact button rather than calling ActGimmick directly. The camera is the missing piece. The left trigger should act as a modifier that switches on a "Camera" layer. Inside that layer d-pad right rotates the camera in steps, the right stick turns it smoothly, and the stick press resets the turn. Binding these into a held layer, rather than giving the camera its own buttons, keeps d-pad right free for the item slot when the trigger is up.

The test holds the trigger for 40 frames, starting from rotation 0 on the home map. It checks that one d-pad press gives exactly -45. Ten frames of full right stick should land the rotation between -70 and -50, allowing for a turn rate of roughly 1.44° a frame plus any ramp-up. The stick press must bring it back to -45, which means "back" is the last diagonal step, not zero. After 30 more frames the trigger is released, and the same d-pad press must leave the rotation untouched, proving the layer drops away.